Editor item views can only point at an item through a database record or a filesystem file. There is no way to refer to an archive item by its path alone when no record exists. The viewer also calls the first two kinds by different names than this script type does. Callers should be able to use the viewer's names, and when they don't specify a lookup kind the usual archive-item case should be assumed.

Today `ViewEditorItem.IdDbType` offers `FsFile`, `SdArchiveItem`, `SdArchiveNonDb` and `NoLookup`, and the constructor requires callers to pass one explicitly. Nothing says "the Id is a path inside the archive with no record behind it." I add a new member for that and append it after the existing ones so their numeric values stay put. This matters if they are serialized or persisted anywhere, which probably needs a look. I could rename `FsFile` and `SdArchiveItem` to match the viewer, but that would break existing callers. Instead I add `FsArchive` and `SdArchive` as aliases with equal values.

One catch with aliases is that `ToString` and `Enum.GetName` may return either name for a shared value. Any code that writes the type out as text should be checked. I also default `dbType` to `SdArchiveItem` in the constructor so common call sites get shorter. Code that resolves `Id` by `DbType` still needs a branch for the new path kind. Tests should pin the aliases' equality to the originals, the unchanged values of the old members, and the constructor default.